Approved card payments are sometimes reported as failed. When the processor returns no cardholder name, the code throws and the method reports failure even though the charge went through. Debit transaction records never get a status update, so they stay in their initial state. The credit card update writes to a column name the table probably doesn't have. Stored card lookups for a member return rows in no set order, so an old card can be picked over the newest one. Results and records should match what the processor actually did.

After processing, the code copies fields from the response `pr` into members. It calls `pr.CardHolderName.Trim()` directly, so a null name throws. That exception lands in the catch block, which stores `ex.Message` in `_ResultMsg` and returns false unconditionally. A charge the processor approved then shows as a failure to the caller. I want to guard the null with an empty-string fallback. I also want the catch to return false only when `isSuccessful` is false, so a later failure while copying fields can't undo an approval. The message still goes into `_ResultMsg`, and a real decline still returns false. A test should feed a successful response with a null cardholder name and expect true.

The credit update builds its SQL with `CreditCardAmount`. That name probably doesn't match the transaction table, which would make the statement fail. I'll change it to `CardAmount`, but I still need to check that against the schema and any other queries on that table. The debit update sets expiration date and transaction type but never a status. The credit path appends a literal 2 just before `ApprovalCode`, probably as a status. For debit I'll set `CurrentStatus` to 2 when `isSuccessful` and 3 otherwise, so declined debits are recorded too. A test should check both status values.

The `CreditCardInfo` lookup by `MemberID` has no ordering. The code reads the first row returned, so it may pick an older saved card. Sorting by `CreditCardInfoID` descending makes the most recently stored card come first, assuming IDs grow with insertion order. Filtering to a single row in the query would also work, but ordering keeps the surrounding row handling unchanged.